Some local variable names in the effect helper's spread-then-converge routine, and in similar shuffle code elsewhere, are vague or misleading. The list that holds the shuffled per-effect departure order is called tobePropertyList. That name says nothing about its role, which makes the timing logic hard to follow. Rename these locals so each name states its purpose, without changing behaviour.

The method builds a list holding the integers 0 through numFX-1 and shuffles it. Each effect's interval before it heads to endPos is then its entry times gapBetweenFx plus spreadDelay. So each value is the departure slot for that effect, and shuffling makes effects leave in random order rather than ring order. The name tobePropertyList suggests a list of properties waiting to be applied, which misleads anyone reading the timing code. departureSlots matches the existing comment about shuffled slots and the comment on spacing departures across plusDuration. In the boss summon code the shuffled array of point indices is named array, and pointIndices is clearer there.

This is a pure rename. The list is built the same way, shuffled the same way, and indexed the same way in AppendInterval. gapBetweenFx still falls back to 0 when there is a single effect. The variable is local, so nothing outside the method refers to it. I only need to update every use within the method so it compiles. There is no behaviour to test. Checking that it compiles and that a quick visual run looks the same is enough.